EndScreen holds one-use temporaries that add noise without adding meaning. The reward/XP values and the formatted time string are each stored in a local and used once. This cleanup belongs to a wider tidy-up of the UI scripts. Behaviour must stay exactly the same.

In EndScreen, the completed branch copies stats.Reward and stats.XP into the locals reward and xpReward. Each is read once, when it goes to MenuManager.instance.ConvertToSortedString for SoftReward and XPReward. The time formatter builds a StringBuilder with AppendFormat("{0:00}:{1:00}"), stores sb.ToString() in niceTime, and returns it. None of these locals is reused or changed, so I can inline them: pass stats.Reward and stats.XP straight in, and return sb.ToString() directly. Reading the properties once each, in the same order, keeps behaviour the same. The failure branch that writes "0" is left alone.

The same kind of cleanup goes into other scripts. There is an unused lastWeapon in WeaponStats, stray double semicolons in Radar and UIManager, and the redundant new Action wrappers in GameManager. There is nothing new to test. A quick check that the victory screen still shows reward, XP and the mm:ss time is enough.